The string forms of the code fields on membership dues schedule detail associates, AssociateClassCodeString and CACRateStructureString, can only be reached through the concrete class, not through the public membership API interface. Callers working against the interface should be able to read and write them there too, without casting to the class.

Today AssociateClassCodeString and CACRateStructureString are plain public properties. Each reads a stored field through Getter with the extra True argument, "AssociateClassCode" and "CACRateStructure" respectively, so the string comes back instead of the typed code. Neither is tied to IMembershipDuesScheduleDetailAssociate, so code that holds only the interface can't see them. The same gap runs across the other business objects: membership product, group, dues schedule, order associate and product. So I'm wiring each string property to its interface with an Implements clause rather than adding wrapper members. That keeps one implementation per field.

Since these are read-write properties returning String, the interface has to declare matching String properties with the same names, or the Implements clause won't compile. The interface side still needs a look. Some nearby comments, such as "Not part of IProduct" in the product class, will probably go stale and need updating. A test should use an interface reference to set and read each string property and check that the typed code property on the same object reflects the same stored field.